The dialog keeps the stored TXT_MODE setting in a local named source1. That sits right next to source_proj and reads like a second source value, which hides the fact that it decides which popup section reopens. Rename it so the code says what the value is, with no change in behaviour.

Right now the dialog gets source_proj from the subtypes item for id_panel. It then reads that project's TXT_MODE config entry into a string named source1 and expands cplModalPopup1 for "OUTLINE", athModalPopup_Check1 for "LABEL" or athModalPopup_Check2 for "DIM". Any other value leaves every section collapsed. The comment already says TXT_MODE names the section that was expanded last, but the name source1 works against it. Next to source_proj, and next to the "SOURCE1" key in the footCpg.get call, it looks like a source value.

I'm calling it txtMode, after the config key it holds. I'm renaming it only, leaving the branching alone. It stays an if/else chain with the same string comparisons, the same empty-string default and the same reference passed into cfgGet. The local is declared in this block, so nothing outside it needs to change. A quick test should still show each of the three values expanding its own popup and an unknown or empty value expanding none.